The progress-bar code in the views casts both operands to float before dividing, even though casting one side is enough. The redundant casts add noise to otherwise simple ratio lines. Remove them, keep every fill value exactly as it is now, and keep the cleanup consistent across the views.

In the event-progress refresh, the fill sets EventProgress.fillAmount to 1.0f when UserEventPoint exceeds _requireEventPoint, and otherwise to (float)UserEventPoint / (float)_requireEventPoint. The animated path computes ratio as (float)(temp + earnEventPoint) / (float)NextEventReward.RequireEventPoint. Only the denominator needs the cast. C# promotes the integer numerator to float once the other operand is float, so the division is already floating-point and the result is bit-for-bit the same. I keep the cast on the denominator rather than the numerator so every site reads the same way, matching the achievement, recipe and gacha views I'm cleaning in the same pass.

The edge cases stay as they are. A zero requirement with zero points still gives NaN, as the nearby comment warns. The 1.0f clamp is untouched. I'm leaving those as they are because this is only a cleanup. A test should pin down that fillAmount values are identical to what they are now, for example temp 40, earn 30 and requirement 100 still giving 0.7.